In free-run mode the keep-playing break never happens: players who have not removed ads can ride forever without the interstitial being loaded or the prompt appearing. Free run should pause for the keep-playing prompt every 150 seconds, but never when ads are removed.

In Update, GameMode 2 only adds Time.deltaTime to TimePlayed and does nothing with it. FreeModePause exists but nothing starts it from the timer. I'll act only when AdsRemoved is false. Past AdLoadAfter seconds I send RequestInterstitialLoad to Commercial once. TriedToLoadAd stops a repeat, and I check that Commercial is set first. The pause starts only on the frame where TimePlayed crosses AdShowAfter, meaning the previous value (TimePlayed minus deltaTime) was at or below it. A plain "greater than" test would restart the coroutine every frame, even after time stopped. Once paused, timeScale is 0, so deltaTime should stay 0 and TimePlayed should stop growing.

For the break to repeat, resuming has to reset TimePlayed and TriedToLoadAd. That is probably done in FreeModePause, but I need to check. Separately, the menu writes the board shape name one index too high because of an extra i++ after the loop, and that needs fixing too. The tests should cover three things. First, no prompt before 150 seconds, then a prompt with the rider disabled and timeScale at 0. Second, a reload and a second prompt after resuming. Third, no ad activity at all when AdsRemoved is set.